The account manager and the web request code disagree on what a request that is still running is called. One side waits while the result says "no response yet", the other says "not done". This is confusing, and it risks loops that stop waiting too early or never stop. We want one clear name for the pending state, used everywhere the account manager polls a login, update, credential or fetch request. Separately, logging in with a credential the player does not yet hold should not throw when nothing has subscribed to credential-added notifications.

Right now the account manager drives its web calls as coroutines. It starts a request and then spins on `request.Result == WebApiRequest.RequestResult.NoResponseYet`, yielding between checks. It does this in the server sync routine (the account update and the credential manage request), in `HandleReservedSomeCredential`, in the session renewal loop and in the accounts fetch loop. Meanwhile the request implementation decides completion by checking `Result == RequestResult.NotDone` before promoting the result to `Ok` and invoking the callback. So two different names are in play for "still pending". If they are separate enum values, the polling loops could be keyed to a value the request never actually holds. The loop would then fall straight through, and a request that has merely not finished would be reported as a failure. Whether both members exist today or one is just stale, the meaning is split, and that needs fixing.

I am settling on a single member, `Undetermined`, for the pending state, and pointing both sides at it. I choose a new neutral name over keeping either existing one. "NoResponseYet" sounds like a network detail, while "NotDone" reads oddly next to outcomes like `Ok`. "Undetermined" says exactly what the loops care about: the outcome is not known yet. Each loop keeps its current shape and wait interval; only the compared value changes. The request code's completion check moves to the same name. The enum definition itself, and any other callers across the project that still use the old names, need a look so nothing is left comparing against a member that no longer exists. That does not include the new highscores code, which relies on `RequestResult.Ok` from a callback.

While in the login handling, I also want to fix the credential-added path. When the login succeeds and `localPlayer` does not yet have `request.Cred`, the code adds the effective credential and then calls `CredAddedCallbacks(localPlayer, request.Cred)` directly. The `LoginCallbacks` call right after it is already guarded against null. Credential-added has no such guard, so with no subscribers the login throws a NullReferenceException after the session is assigned and the credential is added. `LoginCallbacks` then never fires. I am guarding it the same way `LoginCallbacks` is guarded, which keeps the two consistent. Making every caller subscribe would be a heavier and more fragile fix.

The `using SimpleJSON;` import at the top is probably unused in this file. I am dropping it, and I will confirm the file still compiles without it.

For tests, I want a request that stays pending for a few polls to keep each loop waiting, and a finished `Ok` or error result to be handled as before. The point is that a slow request is never mistaken for a failure. A login that brings in a new credential with no credential-added subscriber should complete without an exception and still reach `LoginCallbacks`. The session should be set, and the credential should appear in the player's effective credentials.